Reading dscParceiro or dscVendedor throws a NullReferenceException when the entity's Contrato is not loaded or not attached. This breaks any screen or report that binds to these descriptions. These properties should show their fallback text ("Sem parceiro informado" / "Sem vendedor informado") in that case, the same way they already do when the partner or seller link is missing.

Both getters return a cached backing field if one is set. Otherwise they test this.Contrato.parceiro, or this.Contrato.parceiro1 for the seller, and build "id - razaosocial" or fall back to a fixed string. The trouble is that Contrato itself is dereferenced with no check, so an entity with no Contrato fails before the fallback can apply. The smallest fix that fits the existing shape is to add a null check on Contrato to the same condition, ahead of the link check. A null Contrato then takes the else branch and gets the fallback text, which is also cached like any other result. I'll update the comments to match.

I'm leaving the idVendedor.Value mismatch in dscVendedor alone. The test is on parceiro1 while the text reads idVendedor.Value, so parceiro1 set with idVendedor null still throws InvalidOperationException. That is a separate issue. Tests should pin down that each property returns its fallback string when Contrato is null, and that it still gives "id - razaosocial" when Contrato and its link are present.